Message-ID dialogs cannot currently choose which button starts focused. For confirmations where the safe answer should be the default, such as Yes/No where No should be preselected, callers need a way to show a message by ID with given buttons and a chosen default button.

Today this message helper can display a message ID's text through the ShowMessage overloads and ShowDialogMessage, and it can show exceptions via Display. As far as I can tell, none of these lets the caller pick the default button, so a Yes/No confirmation always focuses the first button. Screens such as the new self-approval and link dialogs probably want confirmations where an accidental Enter does not approve. I am adding an overload that takes MessageBoxButtons and MessageBoxDefaultButton ahead of the message ID and its args. It resolves the text with GetMessage and the icon with GetKind, just as the other paths presumably do.

I considered routing this through Display, but I can't tell whether Display carries a default-button parameter. Widening it would touch every caller, so I keep the change local instead. The Generic event must still fire first with a DmsGenericEventArgs carrying Buttons and Icon. That way a handler, for example in tests or automation, can supply Result and suppress the real MessageBox. Only when Result is not a DialogResult do I fall back to MessageBox.Show with SystemTitle and the requested default button. The event args have no field for the default button, so handlers won't see it. That is worth checking later.

A test should pin down three things. A subscribed handler's Result is returned without a dialog. The args carry the passed buttons and the icon derived from the message kind. The text matches GetMessage with args applied.